Report filters' default start date is the current moment, not the start of today. Anything earlier today falls outside a freshly created filter's range. A new default filter should start at midnight today, consistently across all the report filter view models.

Right now CreateDefaultFilter for the wash area scope check report wraps the base creator. In the callback it clears TimeFrom and TimeTo through their setters, which also clears Filter.TimeFrom and Filter.TimeTo. It then sets filter.DateFrom to DateTime.Now. Because the time pickers are cleared, the date carries the only lower bound. So a freshly defaulted filter probably skips records from earlier today, which is not what "starts today" means to a user. DateTime.Today gives the same date at midnight, and that is the intended default.

The same pattern, DateTime.Now as DateFrom, appears in many sibling report view models. I'm changing all of them together so the defaults stay consistent, and I'm updating the comments that say "now". I'm leaving the callback order, the time clearing and everything after the base call as they are. A test should create a default filter and check that DateFrom equals DateTime.Today with a zero time of day.